InputBindings cannot be used from managed code at the moment. Its wrapper methods, including the static one that pushes a ConfigVars object into the native game, refer to per-method native handles that the class never declares, so the project does not build. Several other wrapper classes have the same gap for their field and method handles. I want InputBindings to declare every handle its wrappers use, so the class compiles and calls reach the right native methods. Nothing about how the wrappers behave toward callers should change.

InputBindings is a partial wrapper around a native class. Its method wrappers, such as the static ApplyConfigVars that needs no instance and the getters like GetDeadZone, GetScale, GetMinLimit, IsInverted and IsInitialized, each dispatch through a per-method native pointer named in the NativeMethodInfoPtr_Name_Visibility_Return_Params_Index pattern. Those pointer fields are not declared anywhere in the class, so every reference to them fails to resolve. The cause is plain: the declarations are missing, not the logic. The other wrapper classes changing alongside this one, such as InputConfig, Profile, Player, MapHelper and the polling helpers, have the same problem with their NativeFieldInfoPtr and NativeMethodInfoPtr members.

The fix is to declare one static readonly IntPtr per native method at the top of the class, named exactly as the wrappers use them. I'll make them private because only InputBindings' own methods use them. Some sibling classes use internal, probably because another type reads their field handles. If anything outside InputBindings turns out to need these, I'll widen the access then instead of guessing now. I won't switch the wrappers to resolving method handles lazily at each call site, because that would change every method body and add a lookup on each call. Static readonly fields also have to be assigned inside this type. I still need to check that the static constructor in the partial class fills in each of these fields, because one that is never assigned stays zero and only fails when that method is called.

The names have to match character for character, including unusual ones like IsEnabled2 and the _0 overload suffix. One typo brings the build error back. Tests should confirm that the class compiles and that every declared pointer is non-zero once the type has been initialized. They should also check that ApplyConfigVars runs with no instance, and that a couple of getters, such as GetDeadZone and IsActive, return native values on a live object.